Reading the firmware version fails. A correct version reply from the main module (status EA_VER for C_GETVER) is not recognised as OK by the status-matching helper, so a healthy device is reported as an error. The boot alignment bytes lookup also throws "Unknown module type" for module types it is meant to support, such as ETHERNET. Both helpers should agree with the rule table the rest of the code already uses: EA_VER for C_GETVER maps to EA_OK, other statuses pass through unchanged, and MAIN, RS_485, BC01 and ETHERNET return their alignment bytes.

The two-argument MatchOkCode(status, command) builds its expected response by string arithmetic. It formats command+1 and (command%3)+1 as two hex digits each, joins them and parses the result. For C_GETVER at 0xC6 that gives 0xC701, which has nothing to do with the EA_VER code the device actually sends, so the comparison never matches and the raw status comes back instead of EA_OK. There is already a one-argument Command.MatchOkCode() that holds the real per-command OK code (the tests check EC_BOOTLOAD_ERASE and C_DM_FIND against it). I will compare against (int)command.MatchOkCode() rather than fix the formula. A second encoding of the same rule would only drift again. I keep the 0x80 → EA_INVALID_DATA early return as it is. Commands that the table does not cover, such as EC_BOOT_COUNT, will now throw NotImplementedException from here as well. That seems better than matching against a made-up number.

GetModuleBytes casts the type to byte and switches on literals 0x10, 0x20, 0x30 and 0x46. At least one of these probably does not match the enum's real value, since ETHERNET falls through to the throw. Switching on the enum members themselves removes that dependence on numeric values. The byte arrays stay exactly the same.

The tests should cover four cases: EA_VER with C_GETVER gives EA_OK, EA_ERR with C_GETVER comes back as EA_ERR, ETHERNET returns { 0x18, 0xC6, 0x0E, 0x00 }, and MEASURE still throws WelmeDorException.